When a report gets its automatic "Total" column, that column ends up with one cell more than it should. It is built by copying every cell of the first column, including the last one. The Total column should leave out that final cell so its cells line up with the rest of the layout.

Today, when there is no total column yet, ExDataInfosSortedKeys has more than one key, and ProvideTotal is set, the code makes a new CSingleColumn titled with the translated "Total". It then walks every cell in ColumnBase.Columns[0].Cells and adds a matching CCell to it for each one, copying the CellStyle and ReportColumn. The column goes in at index 1. Because it mirrors the first column exactly, it also gets a cell for that column's last cell. That last row probably should not appear in the Total column, which is why the column comes out one cell longer than wanted. Whether the other data columns also leave out their last cell still needs a look.

I will swap the foreach for an index loop that stops at Count - 1. Each cell is still copied the same way, so no other code has to change. If the first column has no cells, Count - 1 is negative and the loop simply does not run, which is fine. A test should check that the inserted Total column has one cell fewer than Columns[0], and that the styles of the copied cells match.